After switching the chart from a trend view back to a pie view, the blood-glucose unit title no longer appears on the chart. Separately, syncing a meter overwrites the patient's chosen unit, so readings from an mmol/L patient are later charted in mg/dL. The pie should always show its unit title again, and the chart should keep using the profile's unit after a sync.

The pie drawing code sets the text of Chart1.Titles[0] to BloodGlucose_Unit, but it never makes that title visible again. After a trend view has been shown, the title probably stays hidden, so the pie loses its unit label. The fix is to set Visible to true right where the pie assigns the title text. The sync loops also set the shared BloodGlucose_Unit field to "mg/dL" just so they can pass that unit to UpdateSensorData. That side effect replaces the profile's unit. I will pass the "mg/dL" literal straight to the call and leave the field alone. Meter readings are still stored in mg/dL.

For tests, the existing trend/zoom test should switch back to a pie with View and assert that the title is visible. To let the sync tests drive the chart, I am making View internal. The decode test should use an mmol/L profile and chart the synced rows without choosing the user again. It then checks that the title reads "mmol/L" and that the converted max label reads "1.1".